The MAC code is full of stale or redundant using directives and over-qualified names, such as fully namespaced calls to the Utilities class and an unneeded cast when passing the Bebop handler to the debug helpers. These add noise and keep dependencies on namespaces the code may no longer need. Tidy them so the code reads simply and still builds.

In this file, the octal grouping routine calls Agilent.SA.Utils.Utilities.AllocateArray with the full namespace. StoreBebopParams passes m_Bebop to BebopDebug.StoreBebopInputSignal through an "as Agilent.SA.Plugins.BebopHandler.BebopHandlerBase" cast. Neither qualification seems needed. The unqualified Utilities name should bind correctly through the file's existing usings, and StoreBebopParams already passes m_Bebop with no cast. I'll drop the qualification and the cast rather than add namespace aliases. The one risk is that Utilities becomes ambiguous, so the compiler has to confirm which Utilities type each call resolves to. I also need to confirm that StoreBebopInputSignal accepts m_Bebop's declared type directly.

The same cleanup goes across the other files in the module. Unused usings come out, such as Agilent.SA.Utilities, the Vision framework imports and aliases like ArrayUtil. The Msr trace code uses the short Utilities name there too. BebopLteHandler becomes partial, and its Meas.EVMMeas check becomes LteMeasType.EVM. No behaviour is meant to change, so the test is a clean build. The existing trace and Bebop debug outputs should also come out unchanged.